Two problems with the pass timing diagnostics. First, once a region that records individual passes is exited more times than the capacity it was given, before it is cleared, the next pass overruns the array and throws. Extra passes should simply not be recorded individually. Second, the summary line puts the aux-data separator in the wrong place when aux data is present. It should go after the total, just before the aux values.

Today setNextTicks writes _Ticks[_PassCtr++] with no bounds check. Its comment and the one in recordIndividualPasses both admit that one exitRegion past maxPasses before clearRegion overruns the array. I'll guard the write with _PassCtr < _Ticks.Length, so later passes are skipped and the counter stops at capacity. I could grow the array instead, but the caller chose maxPasses as the limit, so dropping the extras is simpler and keeps memory fixed. Both comments need rewording to match. It is probably worth checking whether anything reads _PassCtr as a total pass count. If so, it will now top out at capacity.

In the summary line, the conditional separator is appended between nPasses and the unconditional separator. With aux data that gives two separators before total_ms and none between total_ms and the first aux value. Moving the conditional after total_ms fixes that. Tests should check that exceeding maxPasses doesn't throw, and should check the line format both with and without aux data.